The game scripts subscribe to events with verbose explicit delegate constructions, such as wrapping handlers in `new FadeScreen.FadeDeleage(...)` or `new UnityEngine.Events.UnityAction(...)`. They also cast the result of `Instantiate` even though the generic overload already returns the prefab's type. This noise makes the level-loading and effect code harder to read and maintain. The wanted outcome is the same behaviour in the catch-frog game, and the sibling games, with plain, idiomatic subscription and instantiation.

In PatrocleCatchFrogGame, Start hooks FSCreen.FadeEvent through an explicit `FadeScreen.FadeDeleage` wrapper. ShowLevel instantiates the level with a `(LevelGridManager)` cast and attaches LevelDoneEvent, CellClickEvent and ButtonClickEventDone through `UnityAction`/`UnityAction<int>` constructions. The good-answer path attaches DoNext to the stars effect with a `ParticlySystemDoneDelegate` wrapper. None of this is wrong, but C# method group conversion makes the wrappers redundant. The cast is redundant too if `Instantiate` resolves to Unity's generic overload. That holds when `Levels` and `starsFX` are typed as the component rather than as Object, and I should confirm those field types before dropping the cast. The `.ParticleSystemDone` access on the starsFX instantiation already compiles without a cast, which suggests the generic overload is in use there.

I'm keeping this strictly mechanical. Handler names, the destroy-then-instantiate order, `SetActive(true)` and the Vector3.zero spawn stay as they are, so behaviour should be identical. Subscribing with a method group produces the same delegate as the explicit constructor. The same cleanup applies in SnapToGrid, CoinDragerGame, HexPuzzleMain, CoinDraggerLevel and LevelGrid, and I'll tidy a few unclear local names while I'm there. There's no new logic to test. The real check is that the project compiles and that a playthrough still advances levels after the stars effect and after the fade.